The player animation component subscribes to many static game events, including trampoline and spring jumps, game init, mode won or lost, jetpack up and down, dash start and finish, mesh changes and losing the bike. It never unsubscribes from any of them. After the player object is destroyed, for example on a scene reload, those events still call into the dead component. All of these subscriptions should be released when the component goes away.

Right now OnDestroy removes only the motor's OnGrounded, OnFalling and OnJumpClimax handlers and moveController's OnJumpAgain. The comment where the subscriptions are made even says the static events stay subscribed. Static events outlive the instance. Every destroyed PlayerAnimation stays reachable through the delegates on Trampoline, SpringBehaviour, GameCycle, GameModeJudge, JetpackMotor, Dash, PlayerMesh and BikerShield. The next time one of them fires, the handler runs against a destroyed MonoBehaviour, whose cached references such as m_pAnimator are likely dead. It would also run again for each new instance that subscribes.

The fix is to remove each static handler in OnDestroy with the same method group it was added with, next to the existing instance unsubscriptions. I'd rather keep subscribe and unsubscribe paired in the Awake/OnDestroy lifetime than move things to OnEnable/OnDisable. That would change when animations react while the object is inactive. Removing a handler that was never added is harmless, so the list doesn't need guards. I also need to fix the comment so it no longer says the static events stay subscribed. A good test loads a scene, destroys the player, then raises one of these events, such as Dash.OnStart or GameModeJudge.OnModeWin. No handler on the destroyed instance should run and no exception should be thrown.